When the product switches into enterprise mode, the periodic refresh notifier is supposed to tell clients to refresh all deployments. That request can be lost. If the switch happens while the notifier is in the middle of a run, the run finishes by clearing the pending flag, and clients never receive the full refresh. A refresh-all requested at any moment should always reach clients on the current run or the next one. It should never be dropped silently.

Today `Execute` on `NotifyRefreshDeploymentsThread` drains `PendingComputers`. It then reads the plain `bool _refreshAll` and publishes either `PublishNotifyRefreshAll` or `PublishNotifyRefreshComputers`, and at the very end it writes `_refreshAll = false`. `PropertyChangedOnPublished` sets the field to true from whatever thread raises the licence change. If that happens after `Execute` has read the flag, or during the publish call, the unconditional clear at the end erases it. The gap between reading and clearing is the bug. The flag is also read twice, so the early-return check and the branch could in principle see different values. A non-volatile bool written from another thread has weak visibility guarantees as well.

My fix is to read and clear in one atomic step at the start of the run, using `Interlocked.Exchange` into a local. Any set that arrives afterwards stays in the field for the next run. The rest of the method then uses only the local, so both checks agree. `Interlocked.Exchange` has no bool overload, so the field becomes an `int` holding 0 or 1, and the setter uses `Interlocked.Exchange(ref _refreshAll, 1)` too. A lock would also work, but it is heavier than needed for a single flag.

One edge case remains. If publishing throws, the refresh-all taken for that run is not put back. The old code does not have that loss, because a throw before the clear leaves the flag set for the next run. A test should raise the enterprise-mode change while a publish call is blocked, then check that the next `Execute` calls `PublishNotifyRefreshAll`.